The backup report wizard (frmBRWizard) still reaches into the report-scheduling DatabaseHelper for its scan-profile lookups: the domain list and the computer list for the profile picked in ProfileCombo. The scan-profile functions are being brought together in the shared domain-tree code, and the other forms and modules are moving to that single copy. The wizard should use that same copy, so every screen reads scan profiles the same way. It should also stop depending on report-scheduling internals for something that has nothing to do with report scheduling.

In this file the wizard calls ReportScheduling.DatabaseHelper.GetDomainListForScanProfile and GetComputerListForScanProfile in six places. These cover the server counting that leads into saving, two domain-counting passes, and the nested domain-then-computer walk that counts servers. Each call passes ProfileCombo.SelectedItem.ToString with late-bound Object outputs. The same helpers are being repointed to DomainTreeForms.DomainScanFunctions everywhere else, including callers inside the DatabaseHelper module itself and the wizard's other partial file, which uses InvokeScanProfileDialog. If the wizard keeps the old qualified name, it stays tied to the copy that is being retired. It also risks reading profiles differently from the rest of the UI.

I could leave thin forwarding wrappers in DatabaseHelper so nothing here has to change. But the DatabaseHelper callers are themselves moving to the shared functions, which suggests those copies are on their way out. A wrapper that only this form uses would just keep the duplication alive. So I am qualifying each call directly with DomainTreeForms.DomainScanFunctions and keeping the same arguments and the same order.

The risky part is that the code relies on what the outputs contain, not only on their types. A comment notes that varObjDomain comes back holding the domain count, and the loops run over "0 To varObjDomain - 1" and "0 To varDomObj - 1" using late-bound arithmetic. The computer lookup's third output is iterated in one place and used as a count in another. So the shared functions need to fill their ByRef Object parameters the same way as the old helpers. That means the same name arrays and the same count values, and the same Boolean return that gates the first block. I still need to confirm that in the shared implementation before I trust these loops. The existing behaviour of needing a selected ProfileCombo item is left as it is. As the comment describes, a missing selection throws, the exception is caught and logged, and nothing is saved. The project also has to reference the DomainTreeForms assembly, or these names will not resolve.

A test should choose a saved profile with several domains and computers and check the results for it. The server and domain counters the wizard builds should match the profile's contents, and the late-bound loops should not fail on the returned counts. A profile with no domains should also be covered: the first block should skip its loop when varComps is Nothing, and the counting loops should not fail.